The MeshFShape code, like much of the geometry library, has casts that do nothing: a reader callback that already gets a MeshF, and a typed Equals that casts to Shape. They add noise and suggest a conversion is needed. Remove them without changing deserialization or equality behaviour.

In both the reading constructor and ReadRaw, the ReadAddress<MeshF> callback casts its argument to MeshF before assigning it to mesh. Since the call is generic on MeshF, the callback probably already receives a MeshF, so the cast is a no-op. I'll confirm the IReader signature before dropping it. In Equals(MeshFShape), the `other as Shape` only steers which base overload gets called. Without it, a MeshFShape argument still binds to the base Equals(Shape) rather than Equals(object), because that conversion is more specific. So the mesh reference check followed by the base comparison stays the same.

The risk is overload resolution. If some base class declares a more specific Equals overload, the call could bind to it instead, or in the worst case call back into this method and recurse. I need to check the Shape hierarchy for that. A test should cover four cases. Two shapes sharing one mesh instance compare equal. Distinct but similar meshes compare unequal. A null argument returns false. A serialize and read round trip still restores the mesh reference.